WindowsFirewallManager and WindowsLocalConnectionProbe each carry their own identical copy of the COM helpers for creating an object from a ProgID and releasing it. A fix in one copy can easily be missed in the other. There should be one shared implementation that both classes use.

WindowsFirewallManager has private static CreateComObject and ReleaseComObject. They resolve a type with Type.GetTypeFromProgID, create it with Activator.CreateInstance and throw InvalidOperationException with a message naming the ProgID. On release they call Marshal.FinalReleaseComObject only when the value is non-null and a COM object. WindowsLocalConnectionProbe has the same two methods with the same bodies. I could move them into a new shared helper class. Since the probe already owns a copy, the smaller step is to make the probe's versions internal, delete the firewall manager's private copies, and add a using static for WindowsLocalConnectionProbe. That way the existing unqualified calls keep binding without any call-site edits.

Behaviour should stay the same because the bodies match. One thing to check: the firewall file may no longer need System.Runtime.InteropServices after the helpers go, unless something else there still uses it. The coupling to the probe class is a bit odd, and a neutral helper type could come later. A test should pin down that firewall operations still create and release COM objects the same way, including the exception messages when a ProgID cannot be resolved.